The exported report PDF contains only pages 1 and 3–5 because a hard-coded page range is set. The whole report should be exported. Also, if uploading the PDF to the web server fails, the code still saves a link to a file that isn't there. When the upload fails, no link should be saved.

Right now the PDF export options set PageRange to "1, 3-5". That looks like it was copied from a sample, next to the "Test Subject" and "Test Title" metadata. Any report longer than one page loses page 2 and everything after page 5. An empty range exports all pages, so I set PageRange to "". I'm leaving the sample metadata alone in this change. Next, the code calls uploadFileByHttp against the updatas.aspx endpoint and ignores its result. It then builds urls pointing at /webdata/ and goes on into the update-or-insert block. Since the call's result can be negated, it is probably a bool meaning success. I still need to check that it returns false on failure and doesn't throw.

I thought about throwing or showing an error, but returning quietly fits the early-exit style of this method. It also avoids writing a broken URL into the database. One side effect is that the patient lookups just before the upload still run. A test should check two things: a multi-page report exports every page, and a failed upload leaves no row inserted or updated.